Units sent against another player cannot currently be tied to a particular external slot of the target. We need to be able to find the unit one player has standing at, or heading to, a given external slot of another player. Slot-based UI and logic can then show and act on the correct unit.

The lookup helpers here filter WorldData.Units by OwnerUserId and TargetUserId, and by which state object is non-null. The existing one matches on owner and target alone. That is enough while a player has at most one relevant unit per target. Once units can occupy distinct external slots of the target, those two fields no longer pick out a single unit. The Unit model is gaining a nullable TargetExternalSlotId. It is copied in the state update and included in the hash, so change detection notices it. The queries should filter on it.

I am adding two narrow lookups. One looks at units whose StateInTargetSector is set, for units already standing at the slot. The other looks at units whose StateMovingForward is set, for units on their way. Each matches owner, target and slot id and returns the first match or null. I am not widening the existing method, because its callers probably depend on its current behaviour. A unit with no slot assigned has a null id and never equals an int slot. The second method's name misspells "External". That is worth fixing before callers spread. Tests should cover: the correct unit is chosen when two share owner and target but sit in different slots; the state filters hold; and null is returned when nothing matches.